The login flow is missing coverage for two failure paths of the connecting step. In the first, fetching the OpenID settings from the identity server times out. In the second, preparing the login hands back an empty login URL. In both cases the login should settle as offline and then errored, never hang or stop in some other state. The exact state sequence for each case needs to be pinned down so that later changes cannot quietly break it.

The tests already check that an unreachable identity server ends with ErrorCode.IdentityServerOffline, but nothing covers a settings fetch that fails with a TimeoutException, or one that succeeds while PrepareLoginAsync returns an empty string. ConnectingState takes an ILoginWorker, so I can mock the worker with Moq rather than stand up a server. I point the OidcIdentityProvider at a loopback address so nothing real gets contacted. I expect the timeout case to go from Connecting to Offline to Errored. In the empty-URL case the settings fetch succeeds, so I expect it to pass through Online before falling back to Offline and then Errored. Whether the state machine really behaves that way still needs checking against ConnectingState and the online state's handling of an empty URL. The tests will tell me.

I would rather assert the full sequence of context.States than only the final Errored state. The point is to pin down that offline is reached on the way, and in the empty-URL case that the online state is entered and then left. A check on the error code alone would not catch a path that skips Offline.

The two tests wait on context.Reached(StateType.Errored) with TimeoutAfter of 30 seconds, so a hang fails the test instead of blocking the run. Only this test file changes. The existing Context, Reached, TimeoutAfter and fixture session are enough, so no production code is touched.